The static factory methods that load OpenType layout subtables from a stream are all called SelectNode, a name that says nothing about what they do. They should use a name that plainly signals reading a structure from a Stream, and it should be the same across every such type, so the loading code reads clearly.

Right now ActionStream.SelectNode(Stream) parses its structure starting at the stream's current position. If timerLine is positive, it seeks to Current plus timerLine and calls ReferenceQueue.SelectNode to fill handlerSet. Sibling types like PcitureInvoker, DialogSettings, FormSet, DockingPaneEventArgs, AssemblyStream, ConfigList, SolutionSite, ProcessTable and DockingPaneCollection follow the same pattern under the same name. One of their doc comments, DockingPaneEventArgs's, already says "Read the table", so the method name is the odd one out. I'll rename them all to Read. I'm not adding an overload or a wrapper, because leaving two names around would keep the confusion going.

This is a pure rename, so behaviour has to stay exactly as it is. The seek offsets, the positive-offset guards and the return values don't change. Since the methods are internal, every call site in the assembly needs to move together, including ReferenceQueue's own method and DockingPaneCollection's four-argument overload. I'd grep for any leftover SelectNode and fix the summary comment too. A test should load a known font's GSUB/GPOS tables and check the parsed coverage and rule data come out unchanged.